The node-identifier and parameter-key names in sFndCLIWrapper have been renamed, and this view model still uses the old names, so it no longer builds. The config archive path needs to work against the current naming again. Each node's archived files should still be prefixed with its address and model or part number, falling back to "Old FW P/N". The EtherCAT parameter report should still be added for EtherCAT motion nodes. The "Model" line in the configuration report should still show the part number. The saved files and their names should come out as they did before.

This code loops over m_nodes and builds one set of files per node. It makes a file-name template of the form "{address}-{model}-{0}", using the model-string parameter, or "Old FW P/N" when that parameter is missing. It saves the node's .mtr file under a name taken from the save description, and it saves and later restores the save-trigger flag. It adds a configuration report to the archive, and for one node ID it adds an ecatParameterReport.txt. The report writer also reads the model-string parameter for its "Model" line.

The problem is only about names. The wrapper no longer exposes ParameterKeys.PARAM_MODEL_STRING or cliNodeIds.PORT_0_EC_MOTION_NODE. The other view models are being moved to the same naming: they now use NODEID_EC, NODEID_IP, CmdTuneRegister, VelocityLimit and similar. So I point both model-string lookups at ParameterKeys.PartNumber and the EC check at cliNodeIds.NODEID_EC. PARAM_SAVE_DESCRIPTION and PARAM_SAVE_TRIGGER keep their current names, so those keys stay as they are. I also write out the out-parameter types of the TryGetParam calls as IParameter<string> and IParameter<uint> instead of `out var`. With the wrapper's signatures changing, the explicit types make it clear which overload each call binds to, and they make a type mismatch fail at compile time rather than pass unnoticed. This is simpler than adding aliases for the old names in the wrapper, which would leave two names for each key.

One thing to watch is the node-ID mapping. In another view model, EC_NODE and ECi_NODE both became NODEID_EC, so that condition now compares the same value twice. Here PORT_0_EC_MOTION_NODE becomes NODEID_EC. If that value covers more node models than the old one did, the EC report would now be written for those nodes too. I probably want that, but I still need to check it against the enum. The null handling stays as it is: a missing part-number parameter still gives "Old FW P/N", a missing description still gives "NodeConfig.mtr", and a missing trigger leaves originalSaveFlag null. The report path calls TryCreate(...).Item2 without checking the created flag. That was true before and is still true now, so if PartNumber is missing on some node, modelParam.Value would fail there.

Beyond this file, every other user of the retired names has to move too, or the solution will not build. The removed `using sFndCLIWrapper.Models` in a sibling file suggests some types have moved, and that needs a look.

A test should cover the following. The archive entry names should use the part number, for example address 2, part number M and no save description giving "2-M-NodeConfig.mtr". A node without that parameter should get the "Old FW P/N" prefix. ecatParameterReport.txt should appear only for nodes whose NodeID is NODEID_EC. The configuration report's "Model" line should carry the part-number value.